The measure editor in the measure plan still uses the old set of measure types: planned, normal, general, chemical, biological and physical. Measures are now classified as unspecified, comment, construction safeguard, documentation, marking or other. The editor has to show the right icon for each of these. A comment-type measure should behave the way a general measure did before: it gets no "decided" toggle, and the implementation and verification fields are never treated as a decided measure's fields. Without this, the editor will not match the new classification.

Today the editor block sets the decided flag `b` to `measure.IsDecided && !(measure.Type == MeasureType.General)` and applies it to the implementation and verification responsible and date editors. It also hides `spDecided` for `MeasureType.General`. The Swedish comment above that line explains the intent: the decided toggle should not appear for a general, "allmängiltig", entry. `GetIconForMeasureType` maps the six old enum values to matching `IconEnum` entries and throws for anything else. With the move to the new categories, none of those old values fit.

The new category that plays the same role as "General" is `Comment`. A comment is informational, so deciding on it or assigning someone to implement or verify it makes no sense. So I swap `General` for `Comment` in both places and leave the surrounding logic exactly as it is. The icon switch gets one arm per new value, each pointing to a `MeasureTypeX` icon. That prefix keeps the icons apart from other `IconEnum` members. Those icon entries and the new `MeasureType` members have to exist elsewhere, so that still needs a check. The throwing default arm stays, so a missed value fails loudly and does not quietly show a wrong icon.

Stored measures that still carry old type values probably need a mapping to the new ones. I should look into that separately, because an unmapped value would hit the exception here. A test should check two things: every `MeasureType` value resolves to an icon without throwing, and the decided toggle and the decided-dependent fields stay off for a decided `Comment` measure but apply for a decided `Other` measure.